On the special customer prices screen, typing into the customer account box causes several problems. The typed text is written back into the loaded customer list, so the current customer row's account code can change. The search dialog pops up while a code is still being typed instead of when the user is done. After an edit is discarded, the grid stays editable and the Edit, Add, Delete and Exit buttons keep their edit-mode labels and states. The account box should only read from the list, search once the user leaves it with an unknown code, and the screen should fully return to view mode.

The account box is bound to the AccCode column of dtCustList in two places: the initial load and the later reload. Both use the plain DataBindings.Add overload, which pushes the control's text back into the source when it validates. The box is also where the user types a code to look up, so whatever they type ends up written into the current row of the customer list. I want that binding to stay one-way. Passing DataSourceUpdateMode.Never, with formatting off, at both binding sites keeps the navigation display and stops any write-back. If only one site changes, the bug returns after a reload.

The handler that checks the typed code calls validateAccCode. When the code is unknown, it sets GlobalVeriables.searchItem and opens btnSearchAcc_Click straight away, so a half-typed code triggers the dialog. I'll bail out of that branch while ctrlCustAcc.ContainsFocus is true, meaning the user is still in the box. txtCustAcc_Leave is currently empty, so it can take over that job. When the box is left with non-empty text that fails validateAccCode, it preloads searchItem with the trimmed text, opens the search, and clears searchItem afterwards, as the existing comment requires. I'm choosing Leave over a debounce timer because leaving the box is the clearest sign the user has finished typing. The empty-text check keeps tabbing through a blank box from opening the dialog. One thing still needs a look: whether the search dialog taking focus can fire Leave a second time or re-enter the other handler.

In the branch that throws away unsaved edits, IsOnEdit and IsAdding are reset and bindData runs, but the controls are left in edit mode. I'll set grdvwSplCustPrices to non-editable and restore btnEdit to "Edit", btnDelete to "Delete" and btnExit to "Exit", and re-enable btnAdd and btnExit. These are probably the values the normal end-of-edit path sets, so I should check that they match.

Tests should confirm the following. Typing into the account box never changes AccCode in dtCustList. No search opens while focus is in the box. Leaving the box with an unknown code opens the search preloaded with that code, and searchItem is empty afterwards. Leaving it blank opens nothing. After discarding edits, the grid is read-only and the buttons show their view-mode labels.